The `SupportsOptions.TerminalType` flag has the value 3, so it shares bits with `Echo` and `SuppressGoAheads`. A client that enables only those two options reads as also supporting terminal type, and one that enables terminal type reads as supporting echo. The option flags need to be independent. The terminal-type subnegotiation codes (`IS`, `SEND` and related) should also carry their standard byte values.

`SupportsOptions` is used as a bit set, but `TerminalType = 3` is exactly `Echo | SuppressGoAheads`. Any check of one flag against `ClientOptions` therefore matches the others. The existing test builds on this overlap: it sets `Echo | SuppressGoAheads` and notes that those two hold every bit of `TerminalType`. That is a symptom, not behaviour worth keeping. I am giving `TerminalType` its own bit, 8, instead of shuffling the other values, so that `Echo` and `SuppressGoAheads` keep their meaning. Any code that stored or compared the old numeric value probably needs a look. While I am in the enum, the subnegotiation codes `IS`, `SEND`, `INFO`, `VAR`, `VALUE`, `ESC` and `USERVAR` sit at 0x30 and up. Telnet sends these as raw small bytes, so I am moving them to 0x00–0x03.

The test needs to show that the flags no longer leak into each other. I am setting `ClientOptions` to `TerminalType` alone, with no server options. A `DO Echo` must now get `WONT Echo` rather than `WILL`. The same test still expects `WONT TerminalType` and `DONT SuppressGoAheads`. It also checks that the split IAC sequences and the `SB` block do not corrupt the data, which must still arrive as "xy".